Program variables that are declared but never assigned hold null, and several parts of the timeline context break on them. Asking for the type of such a variable throws instead of telling the editor there is no type yet. Converting a value for it throws. The generic getter fails on value types. Jumping to a label that doesn't exist moves playback to time -1 instead of leaving it alone. The variable-name lists also offer every variable whenever an object type is requested, whatever type the variable has. These cases should behave sensibly and not crash.

Right now `GetType(name)` calls `Variables[name].GetType()` directly, so a variable that is declared but still null throws. The conversion path has the same problem, and its comment already admits it: it converts to `Variables[name].GetType()` and throws when the value is null. `Get<T>` casts the result of `Get(name, typeof(T))` straight to `T`. When `Get` returns null and `T` is a value type, that unboxing cast throws. For missing labels, `GetTime` returns -1, and `Jump(string)` passes that value straight to `Jump(double)`, so playback seeks to time -1.

My fixes are small and local. `GetType` uses a null-conditional and returns null. The conversion returns null when the stored variable is null, since there is no type to convert to. `Get<T>` returns `default` when it gets null. `Jump(string)` only jumps when the time is at least 0, and I'll update the comment on `GetTime` to match. I'm keeping -1 as the sentinel rather than switching to exceptions or nullable times, because `GetTime` is public and other code probably relies on it. In the name filters for locals and consts, the Object-subclass clause is currently OR'd on without any type check, so any request for a `UnityEngine.Object` type lists every variable. I'm guarding that clause with `VariableType.Object`.

Edge cases: a `Get<int>` on a null variable now silently returns 0, which hides missing data but beats throwing mid-playback. A label whose real time is 0 still jumps, because the check is `>= 0`.

The tests should cover these cases:
- Declare an Object variable, assign nothing, and assert that `GetType("o")` is null.
- Confirm that adding that variable does not change the int and string/float name lists.
- Ideally, check that a jump to an unknown label leaves the time unchanged.